Any use of CSScriptableTypeUtility currently fails: its static resource table cannot be built, so every static member throws instead of returning resource paths. It should initialize cleanly, and a coin should resolve to one resource path whether it is named Coin or FSCoin.

The ScriptableResources dictionary uses a collection initializer, which calls Add for each entry. In CSScriptableType, FSCoin is declared as an alias equal to Coin. That means the Coin entry at the head of the FS block and the FSCoin entry at the tail of the block are the same key. The second Add throws ArgumentException during static initialization. After that, every static member of the class fails, as the existing comment already says.

I am dropping the trailing FSCoin entry and keeping the single Coin entry. I am not giving FSCoin its own enum value. CSPropType takes its numbers from CSScriptableType, and kinds are cast between the enums by value, so a new number would ripple through those. Switching the initializer to indexer assignment would also be wrong: the last entry would silently win, and real duplicates would be hidden. Removing the entry means FSCoin now resolves to whatever path the Coin entry holds, not "FSProps/FSCoin". I still need to check that the Coin path is the asset the FS levels expect. I will also update the comment so it describes the alias instead of the crash.

A test should touch the class without throwing. It should also check that GetResourcePath returns the same non-empty string for Coin and FSCoin.